Opening the item-entry window from the group invoice header does not work properly today. The items window needs to know which warehouse the goods are taken from, and it is not told. Clicking "Tovább" should open the item window so that one invoice per chosen partner can be finalized, with the items leaving the currently active warehouse.

The continue handler builds the call to MainWindow.CurrentApp.MDIShow for CsoportosSzamlaTermekek. It passes the partner list, the header dates, the payment method, the currency, a literal 0 for the seconds, the language, and the shop picked from UzletekAdatai. It passes nothing about stock. My guess is that the items window's constructor now also expects the warehouse the items are deducted from. If so, MDIShow cannot match a constructor from these arguments, and the group-invoice window never opens. I still need to confirm that signature. The right source is MainWindow.CurrentApp.Raktar, the warehouse the application is working in, so I append it last. I prefer that to choosing a warehouse inside the items window, because the other invoice paths probably take it from the main window the same way. The comment should say the items leave the current warehouse.

A test should drive the whole flow. It opens the menu item, adds two partners, and clicks _btnTovabb. It then asserts that CsoportosSzamlaTermekek actually opens. Next it adds one item and closes, and checks that exactly two new invoices exist, one per partner, with equal totals and different serial numbers.